The upload code in the Silverlight client has misleading names. The list that collects the names of successfully uploaded files is called as if it held file IDs and is misspelled (`uplodedFilesIds`). The parameter of the success handler is also misspelled (`uploadedFelesNames`), and the loop variable that walks over it is called `fileId` even though it holds a file name. Anyone reading or maintaining this path could think IDs are being reported to the user. The names should say that they hold uploaded file names and should be spelled correctly. The user-facing behaviour and message must stay exactly as they are.

The worker method builds a list of strings. For each file whose returned `fileId` is not `Guid.Empty`, it writes that ID into the entity's dynamic property and adds `file.Value.FileName` to the list. So the list holds names, not IDs, but it is called `uplodedFilesIds`. It is then wrapped in an `object[]` and dispatched to `SuccessfulUploadingHandler` on the UI thread. There it arrives as `uploadedFelesNames`. The handler closes the dialog. It chooses "File " or "Files " by count and appends each entry quoted with a trailing ", ", through a loop variable named `fileId`. Each name misleads or is misspelled.

I want one consistent name, `uploadedFileNames`, for both the local list and the handler parameter, and `fileName` for the loop variable. Giving both ends the same name makes it clear that the data flowing through `BeginInvoke` is the same list. I am only renaming. The `object[]` wrapping stays, because the comment explains why it is needed. The `Count` checks, the message text and the trailing-separator trimming all stay exactly as they are. I leave `fileId` in the worker loop alone, because there it really is the `Guid` returned by the upload.

All of these identifiers are locals or a private method's parameter, so nothing outside this file should depend on them. `SuccessfulUploadingDelegate` is probably declared elsewhere with its own parameter name. That name does not need to match, but I'll check that the delegate signature is still `IList<string>`. The rename should not change behaviour. Existing tests, if any, should still show that one name gives "File 'x'", several names give "Files ...", and an empty list runs the command directly without a report.